The default skin folder path is built with hard-coded backslashes. That breaks image loading wherever the directory separator is not a backslash. The path should be built so it works on any platform. It must still end with a separator, so that image names appended to it resolve correctly.

Right now m_BasePath is Application.StartupPath joined to "\\skin\\default\\" by plain string concatenation. On Windows this works. On a system that uses forward slashes, the backslashes become part of one folder name instead of separating folders, so every image path built from it is wrong. The comment notes that GetImage appends the name directly, for example "logo_48" plus ".png", so the base path has to keep its trailing separator.

I'll build the path with System.IO.Path.Combine over StartupPath, "skin" and "default", then append Path.DirectorySeparatorChar. Combine on its own does not add a trailing separator, so I add that by hand. Switching GetImage to Combine would also work, but it probably means touching every place that concatenates onto m_BasePath, which still needs a look. Keeping the trailing separator leaves those callers as they are.

AddCacheKeys keeps running before the path is set. I'll update the comment example to use forward slashes. A test should check that m_BasePath ends with DirectorySeparatorChar, and that a name plus ".png" appended to it resolves to a file inside skin/default.